The end-to-end test suite checks some error paths that the individual components' own tests probably already cover. Two examples are ViPP rejecting a malformed destination address and WSSefaz failing to open a certificate with the wrong password. This doubles the upkeep. Each case should be checked in one place, and the remaining integration test names should describe only what they still assert.

Today `ViPP_SemDestinatarioOuComEnderecoInvalidoDevolveOErro` asserts four codes. "09|5" comes back with only the header line. "09|4" comes back when a 21 line carries the bad address `ftp:/x`. "09|777777" comes back with only the 02 line. "09|999999" comes back for a header naming `PostarObjeto` without the rest. `WSSefaz_XmlOuCertificadoIlegivelDevolveOCodigo` checks two codes. "09|215" is returned for an XML path that does not exist. "09|280" is returned for `teste.pfx` opened with the password "errada". The address and certificate checks belong to the ViPP and WSSefaz components. I think they are better checked in those components' own suites than by launching the executable again. The sibling suites are being pruned the same way. I still need to confirm that each dropped case really has a home there before I remove it.

I prefer dropping those two assertions over deleting the whole methods. The remaining assertions still pin the dispatch and error codes that only this end-to-end suite sees. I rename both methods so the names match what they assert: missing destination or missing function for ViPP, unreadable XML for WSSefaz. The WSSefaz test still writes `nfe2.xml`, and the 215 case still builds its path from it, so that setup stays.